The formation test in CourtAndTeamTests runs once for each side. It checks that a team starts in its serve formation and walks into its defence formation. We want it to cover only the first player's side, the one a match actually sets up in these tests. The test should then pin down exactly that case, with no branching on the slot.

Today ATeam_StandsInItsServeFormation_AndWalksIntoTheDefenceFormation is a Theory with InlineData for PLAYER_1 and PLAYER_2. It builds the team through MakeTeam with the given slot. After checking that the tekong, feeder and striker sit on the FormationServe points, it asserts that the tekong's z being below zero equals whether the slot is PLAYER_1. Besides the MakeTeam call, that comparison is the only place the slot is used. It relies on the second side's team being placed as a mirror, which the suite probably should not promise. The same trimming runs through other test files: parameterized cases, the black-screen fade test and the per-side ball effect test are all being dropped.

I am turning the test into a Fact, passing PlayerSlot.PLAYER_1 to MakeTeam, and asserting directly that the tekong's z is below zero. The rest stays as it is: the serve positions, GetMainCharacter returning the tekong, and the switch to DEFENCE_SERVE. I am not adding a separate PLAYER_2 test. MakeTeam still takes a slot, so I should check whether any other test still passes PLAYER_2 to it before simplifying that helper.